Several local names in the settings screen manager are vague or misspelled, which makes the code harder to read. The boolean parameters of the toggle-sprite helper and of the BGM, SE and notification enable setters are all named `bo`. The share coroutine stores a file path in a variable called `pass`, which suggests a password. These names should clearly describe what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

At present `GetToggleSprite`, `SetBgmEnabled`, `SetSeEnabled` and `SetNotificationEnabled` each take a `bool bo`. The sprite helper uses it to pick `toggleOn` or `toggleOff`, and the setters write 1 or 0 into PlayerPrefs under `PP_ENABLED_BGM`, `PP_ENABLED_SE` and `PP_ENABLED_NOTIFICATION`. `bo` says nothing about meaning. I'll call the sprite helper's parameter `isOn`, since it describes a visual state, and the setters' parameter `isEnabled` to match their names. In `Share`, `pass` holds `Application.persistentDataPath + "/sns.png"` and is handed to `SocialConnector.SocialConnector.Share`. It is clearly a misspelling of `path`, and as it stands it reads like a credential, so `path` is the right name.

Every one of these is a parameter or local, so callers are unaffected. The setters are public static and are probably called elsewhere, but C# callers pass the value by position. The only risk is a caller using named arguments such as `bo:`, which I should grep for before finishing. Nothing in the logic, the PlayerPrefs keys or the share URL changes. A test doesn't need new behaviour, only a confirmation that the project still compiles and that toggling each setting still stores 1 or 0 under the same keys. The same pass renames comparable vague names in the other managers.